In `InvertModeScene.SetUserLevel`, the local variable that holds the tutorial retry count plus the first stage's retry count is called `integral`. That name says nothing about what the value is, and it misleads anyone reading or tuning the user-level thresholds. The variable and its doc comment should get a name that plainly says "total retries", and the level and bias results must stay exactly as they are.

`SetUserLevel` adds `Tutorial_RetryCount` to `StageRetryCount[0]` and branches on the sum. A sum of 1 or less sets `UserLevelType` 1 with bias 0.3. More than 1 up to 2 gives level 2 at 0.45, more than 2 up to 3 gives level 3 at 0.45, and anything above 3 gives level 4 at 0.7. The sum is stored in `integral`, which suggests calculus or an integer type rather than a retry total. The summary comment repeats that word, so the docs don't explain it either. I'm renaming the variable to `retryTotal` everywhere it is used, comment included. I'm keeping the scope that small on purpose.

I'm not touching the conditions. The `integral > 1` and `integral > 2` lower bounds are redundant after the earlier branches, and `else if(integral > 3)` could be a plain `else`. Rewriting them would still be a behaviour-review risk in something that is meant to be a pure rename. The local is used only inside this method, so nothing else needs to change. A test would only need to check that retry totals of 0, 1, 2, 3 and 4 still produce levels 1, 1, 2, 3, 4 with biases 0.3, 0.3, 0.45, 0.45, 0.7. Negative counts still land in level 1, as they do now.